The test that sends X-rays to a recipient picked through the search dialog and then checks the reply-link checkbox looks up the same controls by name over and over. The recipient tab control is fetched twice under two different variable names, `recipientTabs` inside a nested block and `tabs` near the end, and the checkbox and the two tab pages are fetched again at each use. This makes the test harder to read and easy to get out of step. The test should fetch each of these controls once and check exactly the same behaviour as it does now.

Right now the test reaches into the form with `Get<CheckBox>(form, "ReplyLinkCheckbox")` three separate times. It pulls `tabControl2` once as `recipientTabs` inside the nested block that clicks the files grid row header and presses send. It pulls it again as `tabs` after that block. It also looks up `tabPageNewRecipient` and `tabPageExistingRecipient` by name each time it switches tabs. The second tab-control variable exists only because `recipientTabs` is declared inside the inner block and cannot be seen later. The `replyLink` local is declared only in the closing section, so the earlier assertions cannot use it.

I want all four lookups at the top of the method, right after the temp file is written and before the search dialog opens: the checkbox as `replyLink`, the tab control as `recipientTabs`, and the two pages as `savedRecipientTab` and `newRecipientTab`. Then every later use goes through these locals. That includes the first check that the checkbox is hidden once a member is chosen from search, the switch to the new-recipient tab inside the block, and the closing sequence of changing the sender and toggling between tabs. The duplicate `tabs` and the late `replyLink` declaration go away. I could instead move only the `recipientTabs` declaration out of the block. But the page and checkbox lookups would still be repeated, and they are the bigger source of noise.

Doing the lookups early only works if these controls exist from construction and are not replaced later. The test already asserts on the checkbox after the sender combo is rebuilt, and it sets `SelectedTab` on the same control in both places. So holding one reference across the whole method probably matches what the form does. Still, I should check that nothing in the form, for example the send-from change handler, recreates the tab pages or the checkbox. A new instance would leave the cached local pointing at a stale control. The field names passed to `Get` stay exactly the same, so a typo in a name now fails at the top of the test instead of partway through.

No production code changes. The assertions keep their order and meaning. The checkbox is hidden after a search-selected member. It is visible on the new-recipient tab. It stays visible there while the saved list is rebuilt by choosing "100587" then "100234". It is hidden on the saved tab. It comes back after choosing index 1 and visiting the new-recipient tab and then returning to the saved tab. The test should still pass unchanged.